Each collaboration issues provider carries its own copy of the archive and restore logic and of the thumbnail scaling, along with its own 96-pixel width constant. The embedded provider and the BimTrack provider repeat these word for word. Any tweak to how archiving saves or how thumbnails are sized has to be made in every provider, and they can drift apart. I want this shared behaviour defined once, while each provider keeps behaving exactly as it does today.

Today EmbeddedCollaborationIssuesProvider implements ArchiveIssue and RestoreIssue by setting issue.IsArchived and then calling SaveIssueAsync with CancellationToken.None. It implements GetThumbnailAsync by loading the full bitmap through GetImageAsync and returning null when there is none. Otherwise it resizes the bitmap to ThumbnailWidth, 96, with the height clamped by Math.Max(1, …) against zero sizes, at SKFilterQuality.Medium. BimTrackIssuesProvider has the same bodies. None of it depends on the provider. It only calls SaveIssueAsync and GetImageAsync, which each provider already supplies. So the natural home is default interface methods on ICollaborationIssuesProvider and ICollaborationImageProvider. I prefer that to an abstract base class because BimTrackIssuesProvider already implements several interfaces and the two classes share no other base. The width becomes a local constant inside the default method, and the private ThumbnailWidth fields go away.

With the defaults in place I delete the three methods and the constant from both providers. One catch: default interface members are reachable only through the interface type. Any caller that holds a concrete EmbeddedCollaborationIssuesProvider or BimTrackIssuesProvider and calls ArchiveIssue or GetThumbnailAsync will no longer compile, and those call sites still need a look. Other implementers of these interfaces, such as test fakes, may keep their own overrides. A test should check that archive and restore flip IsArchived and save the issue. It should also check that a thumbnail is 96 wide with proportional height, that a missing image gives null, and that a very wide image still gets a height of at least 1.